In the load report's configuration, the list of selected grower IDs sits in a variable called `grower`. That name reads like a single grower, not a list of IDs. It should be renamed so readers see it is a list of IDs, matching the naming used across the other report handlers. Behaviour must not change.

Right now `Configure` collects one `int?` per `GrowerFilter` into a list named `grower`. It assigns that list to `filters.GrowerIDs` only when `Any()` is true, so an empty selection leaves `GrowerIDs` unset and the load query is limited by crop year alone. The problem is purely the name: `grower` suggests one grower object, yet the value is a list of IDs assigned to a property called `GrowerIDs`. I'm renaming it to `growerIDs` so the name matches the property it feeds. The sibling load report needs the same rename, and the other report handlers get similar clarifications.

This is a local rename only. The `Any()` check, the `int?` cast and the conditional assignment all stay exactly as they are. The empty-selection case still leaves `GrowerIDs` unset, and missing weights still become 0. No test needs new coverage. A build is enough, plus a check that an existing report run with and without a grower selected returns the same loads as before.